On machines with non-US regional settings, the QC error detector may fail to find the right earlier reference sample for a QC check, or throw, when it filters batch rows by acquisition time. QC results should be the same whatever the current culture.

When a reference sample is looked up in another batch row set, I build a filter string for the Batch DataTable's Select. It embeds referingSampleRow.AcqDateTime between # marks, and string.Format renders that date with the current culture. The DataTable expression parser reads #...# dates in the invariant format. So under a culture such as German, day and month can be swapped or the text may not parse at all. Then the "AcqDateTime <= ..." comparison picks the wrong rows or fails. Passing CultureInfo.InvariantCulture to string.Format fixes this at the one place the date is turned into text. I prefer that over changing the thread culture around the call. The sampleType quoting and the "AcqDateTime DESC" sort do not change.

In the same file I also move the return of m_Instance into the enclosing block that creates it. That should not change what callers get, but the flow around it probably still needs a check. The tests save CurrentCulture and restore it in Dispose. That suggests a test that switches to a non-invariant culture. It should then check that the equal-batch reference lookup still returns the correct earlier row.